The test class carries its own private helpers for attaching a component to a game object before it wakes up, for turning a world position into a screen touch, and for simulating a tap. Any other test class that drives the player has to copy them. I want these helpers to live with the shared player harness so every test can use them. Tests should also read more plainly, calling reset and frame stepping without repeating the class name each time. The tests' behaviour must not change.

Right now the game tests define three private static helpers of their own. Add<T> deactivates the object, adds the component, runs an optional setter, and reactivates it, so fields are set before Awake the way a scene sets them. At converts a world point to a screen point through Camera.main and builds a Touch with the given phase. Tap sends a Began touch and then an Ended touch at the same point, each with a 0.1 second Frame. Everything else calls Player.Reset and Player.Frame with the full name. None of this depends on the test class itself. It is harness work, and it sits where nothing else can reach it.

The fix is to move these helpers into UnityEngine.Player, next to Reset and Frame. The test file then imports Player statically, so Reset(), Frame(...), Add(...), Tap(...) and the touch builder read as plain calls. I could instead make them public statics on GameTests, or put them in a separate test utility class. But Player already owns the frame loop and the input it feeds, and a touch helper belongs with the code that consumes touches. One static import then covers all of it.

Once the helpers are imported statically, the name At is too bare to stand alone. A call like Frame(0.1f, At(0, 2, TouchPhase.Began)) no longer shows what At makes. I'll rename it TouchAt when it moves and update every call site: the double-Began frame in the menu sound test, the DragStick drag sequence, and the SwipeHandle swipe. Add and Tap keep their names and signatures, including the optional Action<T> setter, so Button<T> can still end with Add(obj, set) unchanged. I also need to carry over the comment explaining why Add toggles the object inactive, because that ordering is the whole point of the helper.

Name resolution needs checking. GameTests has no Reset, Frame, Add or Tap member of its own once the private copies are gone, so the unqualified calls probably bind to the statically imported Player members. If the class, or anything it inherits, ever gains a member with one of those names, that member would silently take precedence. It's worth confirming there is none now. Tap relies on Camera.main, and so does the touch builder, so both still assume a camera exists when they run. The constructor and Obj setup probably provide that, but it needs a look once the code lives in Player. Touch and TouchPhase are in the same UnityEngine namespace as Player, so the move adds no new dependency.

Outside this file, Player has to gain public Add<T>, TouchAt and Tap with the same semantics. Any other test file that copied these helpers can drop its copy and use the static import too. Those files still need to be checked.

The tests themselves are the specification here, so they should keep their exact assertions. The loading scene still stays on level 0 through seven one-second frames and switches to level 1 on the next one. The drag test still lands the stick at x 1 and y 0 and then back at y 2. The escape-key test still quits only on level 2. If all of these pass unchanged after the move, the harness versions behave like the private ones did, including the inactive-then-active ordering that lets setters run before Awake.